The vertical spacer used between items in every menu screen goes by the name `Spacer2`. The name says nothing about its purpose, and the "2" suggests there is some other spacer it differs from. Every menu screen should refer to it by a clear, descriptive name, so that people reading or adding screen layouts know what it is. Spacing and layout must not change at all.

Every menu screen builds its layout in the same way: it calls `AddItem` for each title, label, button or picker, and puts `new Spacer2(HudTheme.Instance)` or `new Spacer2(HudTheme.Instance, n)` between them, where n is a multiplier such as 1f, 2f or 4f. The video screen alone uses the spacer four times, between the title, the resolution and fullscreen block, the resolution buttons and the vsync picker. The audio, controls, settings, main menu, save slots and text-input screens follow the same pattern. The name `Spacer2` is unclear, and nothing at the call sites explains the suffix. I want to rename the type to `MenuSpacer`. This should be a pure rename: the constructor signature stays the same (theme, plus an optional multiplier), and every argument stays exactly as it is.

I am renaming the type instead of adding a wrapper or alias because a second name would leave the confusing one in use. The class declaration itself has to be renamed, probably in its own file, and every reference has to move with it. I still need to search the whole project for `Spacer2`, including any type checks or reflection, so that none is missed. Nothing is expected to change at runtime. The audio screen passes integer multipliers like 2 while the others pass 2f, so the overloads must stay as they are. A build plus a check that the menu layouts still have the same item count and spacing heights would confirm this.